The generated MobileDeviceService proxy code sits under namespaces that do not match where the session layer lives: one part under a Library.Base web-references namespace and another under System.ServiceModel. The proxy should be moved into the model's web-session namespace. It should also drop the unused GetAllDocumentSynchInfo operation, so that the client surface matches what the session code actually calls.

This file holds the asynchronous half of the MobileDeviceServiceClient channel proxy: Begin/End pairs that pack arguments into object arrays and call BeginInvoke/EndInvoke by operation name. Its namespace is Renmevik.Library.Base.WebReferences.MobileDeviceService, while the partial class it pairs with is declared under System.ServiceModel. Partial class pieces only merge if they share a namespace, and putting our own code in System.ServiceModel is wrong anyway. So I am moving this piece, the sibling file, and the new synchronous channel file all into Renmevik.Model.WebSession, where the new WebServiceClientAdapterBase also lives. Anything that imported the old namespaces probably needs its using directives updated, and I still need to check where those are.

I am also dropping GetAllDocumentSynchInfo. Here that means BeginGetAllDocumentSynchInfo and EndGetAllDocumentSynchInfo, the second of which returns a SynchSnapshot for a whole pool. In the sibling file it means the synchronous wrapper. I can't cut only one half: if the contract interface IMobileDeviceService still declares the operation, the class stops compiling. So the interface entry probably has to go too, and any callers of it have to be checked. Neighbouring members such as EndRenameTaggingTemplate and BeginGetDocumentForSynchronization stay as they are. The real test is that the project builds with every partial piece in the new namespace, plus a smoke call through one remaining operation, such as GetDocumentForSynchronization.